The table tests, the lobby tests and the client host each look up live objects by "root/child" path in their own way, and the three disagree. The table tests' lookup breaks on a missing object and on duplicate root names. The tests should find objects exactly as the host does, from one shared lookup.

TableTests.Find takes the first root in EngineLoop.AllObjects whose name matches and then dereferences transform.Find(...).gameObject. So a missing root throws from First, a missing child gives a null dereference, and if two roots share a name only the first is searched. LobbyTests.Find loops over every matching root and returns null when none has the child. ClientHost.Find does the same loop but throws ArgumentException("no object ...").

I'll make ClientHost.Find public and null-returning, and have both test classes delegate to it. Null rather than throwing is the behaviour the lobby tests already use, so checks that probe for absence probably keep working. The host commands still need the error, so set, call, and the GameObject argument parsing go through a small throwing wrapper, Need, which keeps the "no object" message. A test should pin three things. A child under a second root with the same name resolves. A missing path yields null. A host command with a bad path still reports "no object".